The production repository's load of export, mavad and hazine detail lists no longer resolves cleanly against the detail repositories' GetAllAsync signatures. Each detail read should bind to the intended method and still run inside the caller's named transaction, so the master record gets its full details.

Right now, after reading item.Guid, the code loads the three detail lists through _export, _mavad and _hazine. Each call passes the Guid positionally and tranName by name, and leaves the middle parameter to its optional default. Other repositories across the project are gaining overloads that differ only by a CancellationToken or tryCount, and a named-parameter rename from referer to memberName. So the named tranName argument probably no longer picks one method unambiguously, or no longer lines up with the parameter it used to. I'd rather not rename or reorder anything in the detail repositories. Instead I'll call the token-taking form explicitly: the Guid, then default for the CancellationToken, then tranName positionally.

Passing default means these reads still can't be cancelled, which is probably what the omitted optional argument gave before. The comment about ordering after the Guid read still holds. I still need to check the detail repositories' exact parameter order to confirm the second slot really is the token. A test should pin that all three lists come back non-empty for a master with details when tranName is given. That shows the reads share the caller's transaction context and don't dispose it early.